In the start_water_mover script, the field that holds the BoxCollider2D is called `rend`, which suggests a renderer. Readers may think the width comes from sprite bounds and not collider bounds. The name should say it is a collider, so the half-width logic is clear and safe to maintain.

In the setup method, start_water_mover gets the BoxCollider2D and stores it in a private field named `rend`. It then reads that field's bounds.size.x and halves it to get halfWidth. The name points to a Renderer even though the type is a collider. That matters because collider bounds and renderer bounds can differ, and halfWidth probably feeds the edge checks that the offset comment mentions for spawning and destroying. I am renaming the field to `coll` to match its type. I am not switching to reading a Renderer, because that would change behaviour, and the goal here is clarity only.

The field is private, so the rename only touches its declaration, the GetComponent assignment and the halfWidth computation. The other members and the offset and speed logic are untouched. There is nothing new to test. A quick play check should confirm that halfWidth and the water movement behave as before.